On the weekly progress S-curve chart, the forecast line and the selected/status week marker sometimes land in the wrong place. When some weeks in the plotted slice have no actual value, the forecast can start from a vertex of a different week, and the highlight marker can sit on the wrong point, or be missing for a week that has an actual. The "Est." wording in the span text can also disagree with the range actually drawn. Both should always follow the week they describe, so that readers do not misread progress or the completion forecast.

Today both the forecast segment and the current-week marker look up their start point as `actualPts[index]`, where the index is a plot index (`StatusPlotIndex` or the clamped `currentIdx`). The guards compare that index against `actualPts.Count`. Judging by the name and by these guards, `actualPts` probably holds only the vertices of weeks that have an `ActualPct`. If so, it lines up with plot positions only when actuals run without a gap from the first plotted week. When leading or middle weeks have no actual, the lookup returns another week's vertex. The guard can also hide the marker for a week that has an actual, or draw it for a week that has none. Separately, the span text checks the `_chartRange` field, while a local `activeRange` exists. That local is probably the range actually in effect for this render, so the text should follow it.

Rather than keep a second index into `actualPts`, or pad that list so it lines up with `PlotPoints`, I plan to read `model.PlotPoints[idx].ActualPct` directly. I build the point from `X(idx)` and `CumY(value)`, the same mapping the vertices presumably use. The guard then asks the real question: does this week have an actual? For the forecast, I also bound `StatusPlotIndex` by `n` rather than by the list count, so the indexing into `PlotPoints` stays in range. The marker's `currentIdx` is already clamped to `0..n-1`.

Edge cases: a selected week with no actual now gets no marker, and `focusDotIdx` is left unset, so the small vertex dots still draw normally. A status week with no actual gets no forecast line. Tests should cover a slice whose first weeks lack actuals, and check that the forecast starts at the status week's own coordinates and that the marker tracks the selected week. They should also check that the "Est." span text follows the active range.